When importing barcode transactions, an account lookup with no matching default account keeps stale or empty Acct5/Acct7 values instead of falling back to "0". Also, a corrected transaction's Amount is computed from the wrong quantity. Both should produce consistent, correct imported data.

In the account lookup, both branches copy Acct5 and Acct7 from defaultAccount only when one is found. When none is found, lookupaccount keeps whatever it already held. That is probably null or a leftover value, and downstream it would be saved or matched incorrectly. I'm adding an else to each of the two places that sets both fields to "0", so the outcome is explicit either way. I'm using the string "0" because the fields are assigned strings here. I'll still check that "0" is what the rest of the import treats as "no account".

In the error-correction path, Amount is set to PriceEach times bctrans.Quantity. Amount, the value being fixed there, lives on bctrans.Transaction, so Qty on the transaction is the value that actually gets persisted. The two quantities can probably differ once the transaction is adjusted, which makes Amount disagree with Qty. Tests should cover a lookup that has no default account and expect "0" for both fields, and a transaction whose Qty differs from Quantity, checking that Amount equals PriceEach times Qty.